The desktop app fetches its translated UI text through a helper whose name is unreadable. Dozens of call sites, including dialog titles, button captions, file detail labels and the prompt comparison in the desktop startup code, read as noise, so it is hard to see that a line just looks up localized text. The same problem affects the accessor for bundled images. We want the text lookup and the image accessor to have descriptive names everywhere they are used. Every dialog, label and button must show the same text as today.

Every user-facing string here goes through a static method on `___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___` whose name, `_x__x_xx_xx_x___xx_`, says nothing about what it does. In the hunk I'm editing it is called with a decoded key, an integer (0 or 1) and `false`. It supplies the caption and message for a prompt, the two button labels, and the value that the prompt's result is compared against to decide whether the `Task.Run` block runs. Other files call a single-argument form of the same method for dialog titles and button captions, and the three-argument form for detail labels.

I'll rename the method to `GetText` and update every caller in place, keeping the arguments exactly as they are. A thin wrapper that keeps the old name would also work. It would leave two names for one lookup, and new code would keep picking the unclear one. A straight rename gives one clear entry point and leaves behaviour alone. In the same pass, the image accessor on `_xxx_x__x__x__xxxx__xx__` becomes `Images`, since the splash-style dialog reaches its picture through it.

The comparison in this hunk needs the most care. The prompt's return value is checked with `==` against the result of a lookup. That lookup and the button list's second entry must keep their current keys and arguments, or the branch condition could quietly change. Because the button labels and the compared value all go through the same method, renaming them all together keeps them consistent. Both call shapes must move to the new name: the three-argument one and the single-argument one, which is probably an overload or uses defaulted parameters. That still needs a look. Further files beyond the four I've looked at also call the method, so I'll search the whole solution for the old identifier rather than trust a partial list.

For verification, the build itself catches any missed caller once the old name is gone. Beyond that, a test should pin down that `GetText` returns the same string as before for a fixed key and index. It should also check that the prompt branch still fires when the user chooses the option whose label matches the compared value.